The engine controller code uses cryptic short local names such as `aCard`/`aCards`, `d`, `f`, `s`, `c` and `flag`. These make the logic hard to follow during review and maintenance. The wanted outcome is descriptive local names, with behaviour left exactly as it is.

In this block, when `CardSource` and its `CardController` are non-null, the code reads `CardSource.AssociatedCardSources` into `aCards`. For each `aCard` whose controller's `CardWithoutReplacements.IsInPlayAndHasGameText` holds, it sets `SourceLimitation` to `CardSource.Limitation.Trigger`. It then passes the whole collection to `AddAssociatedCardSources`. The name `aCard` hides the fact that each item is an associated card source and not a `Card`. That matters because the loop dereferences `.CardController` and assigns `SourceLimitation` on it. I am renaming these to `associatedSources` and `associatedSource`. These are pure local renames, so the loop, the condition and the call keep the same semantics.

The same kind of cleanup goes into sibling controllers. Examples are `s`/`c` becoming `sourceString`/`sourceCard`, `flag` becoming `affects`, and `d` becoming `decision` or `dealDamage`. I'm not changing any members or signatures, so callers are unaffected. The lambda parameter `(GameAction d) => true` stays as it is, because renaming it adds nothing. No new tests are needed. The existing tests should still pass, which confirms that the renames leave behaviour unchanged.